Archive downloads have two problems. If the destination folder can't be created or checked (bad path, no permission), the exception escapes the download routine's normal error handling instead of being handled like other download failures. Also, the progress percentage runs one byte behind, so a finished download reports 99% rather than 100%.

Right now the method logs the destination, then creates the parent directory and resets `job.ReadPosition` to 0 when the file is missing. Both steps run before the `try` block. The `Exception e = null;` local suggests the `try` catches failures and handles them in one place, though I still need to check the catch block to confirm that. Either way, an `IOException`, `UnauthorizedAccessException` or `ArgumentException` from `Path.GetDirectoryName` or `Directory.CreateDirectory` currently bypasses that handling. I'll move those steps inside the `try` unchanged, so setup failures take the same path as chunk failures. The order of the directory check and the offset reset stays the same.

The progress bug is in the retry loop. It reports `Math.Floor(100.0 * (job.ReadPosition - 1) / archiveSize)`. Once `ReadPosition` equals `archiveSize`, that floors to 99, and for a tiny archive it reports 0 after the only chunk. Using `job.ReadPosition / archiveSize` gives 100 exactly at completion and a correct proportion in between. A test should check that a full download reports 100 as its last progress value, and that a setup failure such as an invalid destination path goes through the method's normal error handling rather than propagating raw.